The handler that applies the Replace Items dialog to the selected grid rows is hard to follow. Its locals have meaningless names such as text, text2, text3, num2, num3, flag and val, so it is unclear which value is the new item ID, the old placed ID, the crate UID or the group string. Every fix in this area risks mixing them up. The locals should get names that say what they hold, and needless indirection should go. Replacing, crate swapping, fake-ID fallback and group-string rewriting must behave exactly as they do now.

The handler reads the dialog's ItemIdTB, ItemNameTB and NoteTB and the group selected in cbGroup. It then walks the chosen grid backwards. If an item ID was entered, it collects the ID from cell 15 of each row. Otherwise it writes the new name into cell 1, and it writes any note into cell 10. For each collected ID it finds the row in dataTable1 and remembers the row's old ZoneItemID, ItemID and ItemName. If cbRepUID is checked, it searches dataGridView2 from the end for a crate row whose cell 0 matches the requested ID and whose cell 13 is not "true". On a match, the crate row takes the old identity, or is removed when the old ZoneItemID is not above zero, and the table row gets the crate's UID. With no match, or with the box unchecked, the row gets a fake UID and FakeUID counts down. For dataGridView3, the group's comma string is rewritten, written back to dtGroups and reused as the binding filter.

None of that logic is wrong. The problem is that text holds the new name, text2 the note, text3 the group string, num2 the old UID, num3 the old item ID, text4 the old name, text5 the "used" marker, text6 the crate UID, val the new item ID and flag whether a crate match was found. The crate grid is also aliased as dataGridView. Reading the swap block means constantly translating names back to meanings. The group-string replace in particular, which swaps num2 for text6 or for fakeUID, is easy to get backwards.

I'll rename each local to its role: newItemID, newName, newNote, groupString, crateGrid, rowIDs, oldUID, oldItemID, oldName, marked, crateUID and found. I'll also tidy two spots while I'm here. The collected IDs are copied into an int array and then aliased again before looping, so a foreach with an int loop variable over the ArrayList does the same work more directly. Unboxing each element gives the same ints that ToArray would have produced, and the list is not modified inside the loop. The parsed cell-15 value can go straight into the list without the intermediate num. Calling ToString on text6 is a no-op on a string, so I'll drop it.

I'm deliberately not restructuring further. I won't switch to a typed list, split out helpers, or change the exception handling. The goal is a rename that can be checked by reading, and bigger moves would make it harder to confirm that behavior is unchanged. The comments already in the method stay as they are. They describe behavior, not names, so they still read correctly.

Things to keep identical: the backwards iteration order, and the checks against the raw ItemIdTB.Text rather than the parsed value. The decimal-to-string concatenation in the group replace has to keep using oldUID and fakeUID with the same formatting. FakeUID still has to be re-read per row before the crate search. The break after a successful crate match must stay, and so must the removal of crate rows when the old UID is not positive. Nothing else in the file should reference these locals, but I'll compile to confirm every occurrence was caught, especially inside the nested try block.

A test should cover several cases. An ID replace with a matching unused crate item should swap identities both ways, and with a non-positive old UID the crate row should be removed. With no match, the row should fall back to the fake UID and FakeUID should be decremented. In group view, the group string should be rewritten from the old UID to the new one with the comma guards intact, and cbLeaveItem should instead append the crate UID and set the note in cell 10. A name-only replace and a note-only replace should still update cells 1 and 10. The results should match the current behavior exactly.